The names in the PBBaseMessage.Action enum follow no single style. Senders use ACTION_ names, and one of them, ACTION_GET_FRIND_GIFT, is misspelled. The handler table uses MSG_ names for what are probably the same actions. Other files use SEND_MAIL or Action_ArenaGrabFight. Several names also differ from the body field they go with: ACTION_ADD_BLACK is sent with friendAddBlack, and ACTION_FRIEND_GIFT with friendOptGift. Each action should have one name that reads like its payload field, used the same way by senders and handlers. That makes a mismatched action and body easy to spot in review.

In this sender file, every method builds a typed body, creates a PBBaseMessage, sets its action, assigns the matching body field and passes the message to HttpMgr.Instance.Request. A comment at the top warns that the action value decides which body field the server reads, so the two must change together. In practice that pairing is hard to check by eye. ACTION_GET_FRIND_GIFT sits beside getFriendGift, ACTION_REM_BLACK beside friendRemBlack, and ACTION_FRIEND_GIFT beside friendOptGift. The handler registration file refers to the friend actions with a different family of names, such as MSG_SEND_FRIEND_INVITE and MSG_ADD_BACKLIST. So one reply type ends up with two spellings depending on which side of the exchange you read.

My plan is one PascalCase name per action, taken from the body field with its first letter capitalised. getFriendGift becomes GetFriendGift, friendAddBlack becomes FriendAddBlack, friendOptGift becomes FriendOptGift, and so on through this file: GetRandomUser, FriendRemBlack, InviteFriend, DeleteFriend, VisitUser, AgreeInvite, RejectInvite, HelpBuildingSpeed, FindUser, EnlargeFriend, ChangeIcon and ChangeSign. With that rule, an action that doesn't echo the field next to it stands out immediately.

I considered two alternatives. The first keeps the old names as aliases beside the new ones. That leaves two spellings per value, which is exactly the drift I want to remove, so I'd rather update every reference in one pass. The second casts raw numbers, as the handler table already does with (PBBaseMessage.Action)504 and (PBBaseMessage.Action)21. That hides intent, and it is worse in sender code, where the whole point is to keep the action readable next to the body. Beyond what the rename requires, the only numeric registration I'm touching in the handler table is HandleSellBagItemResponse, which moves from (PBBaseMessage.Action)202 to (PBBaseMessage.Action)205.

The main risk is the wire format. The action travels as a number, so every renamed member must keep the integer value it has today. When I change the enum definition I have to check value by value that nothing moves. The three gift methods need a look on their own. They send with operation 1, with operation 2 and a single giftId, and with giftIds taken from dataSysFriends.GetGiftIds(). All three share FriendOptGift, and only the operation and the id list tell them apart, so they must all keep one action value. I should also check whether anything turns an action into a string, such as logging, analytics or reflection-based lookups. Anything that does will now produce different text.

Every sender in the project needs the same rename: sync, client error, artifact, mail, PVP and arena grab. The handler registration table also needs it, so that a reply is registered under the same name the request was sent with. Those registrations, for example GetRandomUser and InviteFriend, have to map to the codes the old MSG_ names had. Otherwise replies stop reaching HttpSocialHandle. Any code or comment that names an old member also has to be updated, or the build will break.

A test should pin the integer value of each renamed member against a table of expected codes, so a reordered enum fails loudly. For each sender, a second check should build the request and assert that the action and the body field that is set agree. A third should confirm that the social reply actions resolve to the expected handlers in the registration table.